A lord without an alliance who finds an alliance that is open by application only in the alliance finder, and taps Apply on its row, gets nowhere. Nothing reaches the server, the row never shows that he applied, and the alliance's leader never sees him among the applications. Applying from the finder should work end to end. The row should turn to a greyed "Applied" state. The lord stays without an alliance until the leader decides. When the leader accepts, the lord becomes a member of that alliance. Today closed alliances simply cannot be joined from the finder.

Right now the finder row's apply for a closed alliance does not talk to the server. JoinAllianceItem sends message 7125 with the row's AllianceInfo and expects something else to handle it. Nothing listens, so the tap is lost. There is a second gap on the response side. JoinAllianceResponse (packet 2005) returns early whenever have_or_not is false, and that is exactly the case for an application. So even a sent application would leave the row unchanged.

I'll make JoinAllianceView the handler, since it already owns the rows and their infos. It registers for 7125 in Enable, unregisters in Dormancy so a closed finder doesn't keep receiving it, and in RecvMsg sends JoinAlliance with the row's a_id, an empty message and false. I prefer this to having the item call the sender directly, because the item's comment already frames 7125 as a hand-off. Keeping the network call in the view matches how the view already requests the recommended list. In the receiver, when the player has no alliance but the result carries an info, I'll forward it through JoinAllianceViewCommand's REFRESH_APPLY_STATE notification. That lets the finder swap the matching row to its grey Applied button. That command constant and the row refresh still need writing and a look in the command and item. The open-alliance join path must stay as it is.

The test should drive a second lord, suitor000001, through the finder. It searches "wolves", taps Apply on the Iron Wolves row, and checks these things: the Btn_ApplyGrey label reads "Applied", Btn_Apply is gone, and the local player's allianceId is still empty. Then, back as the leader, it accepts the applicant and asserts the suitor's alliance a_id equals the leader's. The switch back to the tester belongs in a finally block, so a failure doesn't leave the session logged in as the suitor.